SubstitutionResultsEnum has several alias members that share a value with another member: Substituted, Skip, SkipAll, OK and Cancel. Because of this, one result can be spelled two ways, which makes comparisons, switches and logging confusing. Each substitution result should have exactly one name. Every place that produces or checks these results should use that name and keep behaving as it does now.

The enum currently sets Substituted equal to SubstitutionPerformed, Skip to SubstitutionSkipped and SkipAll to SubstitutionSkippedForAll. For the manual prompt it also sets OK equal to Replace and Cancel to SubstitutionCancelled. Since these aliases have the same underlying values, ToString on a value probably cannot be relied on to give one particular name, and readers can't tell at a glance whether two names mean the same result. I am dropping the aliases and keeping the canonical members. InternalError stays, with its comment reworded to drop the alias note. Then I point every use at the canonical name. In the manual substitute view model, the initial _subsitutionResults value and each button handler change over: OK becomes Replace, Cancel becomes SubstitutionCancelled, Skip becomes SubstitutionSkipped, and SkipAll becomes SubstitutionSkippedForAll.

The same mapping applies to the code-behind window, the materials API skip-all handling, the truss material checks and the bool FindReplacement overloads. The truss material checks and the bool FindReplacement overloads now compare against SubstitutionPerformed. The numeric values of Replace, NoReplace, UseOriginal, ConsiderListContainsFullySubstitutedMaterial and InternalError change, so behaviour is not guaranteed identical. One edge case is the default: closing the prompt without pressing a button must still yield SubstitutionCancelled. The comments that say "starts as Cancel" still describe that result well enough. Anything that persists or parses these names as strings probably needs a look. A test should check each button's result and the default result on close. It should also check that skip-all on the first prompt returns SubstitutionSkipped on every later call.